The order-launch code in the models layer uses a throwaway local name, data2, for the analytics payload it sends before opening the board house's order page. The name hides what the dictionary is for. It should read clearly, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere.

Once the order URL parses as an absolute http or https Uri, the code fills a Dictionary<string, string> called data2 with Operation, BoardHouse and BoardQty. It passes that to a new AnalyticsEndpoint for "PlaceOrderDialog" and then calls Process.Start on orderUri.AbsoluteUri. The name data2 says nothing about the dictionary's purpose, and the "2" suggests a sibling data variable that a reader might go looking for. Similar opaque locals are being renamed in other places (o to sch2pcb, lcc to response, ti2 and ti3 to groupNode, childNode and valuesNode, name1 to customName), so I'm doing the same here and calling it analyticsData.

This is a rename only. The keys, the values, the order of the calls and the analytics-before-browser ordering all stay the same. I still need to check that analyticsData doesn't clash with another local or field in the enclosing method. A test adds little here. Building the project, and perhaps checking that the analytics payload still carries the three keys, should be enough.